The report tests do not check three behaviours that users rely on. The first is a search period entered end date first: it should still find the same sales as when it is entered in order. The second is a payable carried over on the last day of the period: it should appear in the purchase ledger (매입처원장) and count toward its running total. The third is the employee sales report (사원별영업현황) over a shorter window: a sale older than the window should show as carried over, including in the total row. Each of these needs a regression test.

Only the test file changes, so my job is to pin down behaviour the reports should already have. I need to be careful that each expected figure follows from the fixture data the existing assertions use. In the period report, the normal 60-day search totals "13,750" in the "(누계)" row. I will set Datetime_start to today and Datetime_end to 60 days back, call Button_1_search_Click directly, and expect the same total. That confirms a swapped range is searched the right way round rather than returning nothing. If the form currently does not normalise the range, this test will show it, and the fix belongs in the form, not here.

For the ledger, the fixture's purchase side is "11,000" (the buy column of buy_05). I add a carried-over payable of 1000 for 다라상사 dated Slips.Today through Db_move_nright_update. The last argument, 91, is unclear to me, and I am copying the usage from the existing helpers. I then open 매입처원장 over 60 days, filtered with "11" and "다라", and expect "12,000" in the total. The point is the boundary: an entry on the period's final day must count. An end bound that compares against midnight would probably drop it. I place this after the buy_05 assertions so the extra payable cannot disturb them.

For bussiness_01, the default run gives 김영업 "13,750" in sales. Over 30 days, the older "2,750" sale should move into pre_nright and leave "11,000" in adds. I assert this on the "(누계)" row because the total row is the place a carried-over column is most likely summed wrongly or left blank.